Moving an event to another calendar, whether through the plain calendar move or through ChangeOwner, only updates the event's detail record. The individual Events occurrences stay tagged with the old calendar, so the event can still show up under its former calendar and not under the new one. After a move, all of the event's occurrences should belong to the destination calendar.

Both the calendar-move method and ChangeOwner run a single UPDATE on public."EventDetails", setting "CalendarId" (and "OwnerId" for ChangeOwner) where "Id" matches the event id. The Events table has its own "CalendarId" column and links back to the detail through "DetailId", and nothing here touches it. That is why the occurrence rows drift away from their detail whenever an event changes calendars. I plan to append a second statement to each Execute call, updating public."Events" to set "CalendarId" = :calendarId where "DetailId" = :Id, reusing the same parameter object. Sending both statements in one call keeps each method a single round trip and reuses the existing connection pattern. It is probably worth checking whether the two statements should be wrapped in an explicit transaction. Owner stays on the detail only, and the ChangeOwner summary should say that Events rows move along with the calendar.

An event with no Events rows should still work, because the second UPDATE simply matches nothing. A test should move an event that has several occurrences and confirm that every Events row with that DetailId carries the new CalendarId, and that occurrences of other events are left unchanged.